The card-handling code in IapOfferManager, where gold is deducted by each card's sell price, does not build cleanly. Each command-card and squad-card branch declares its own local `rank` while the surrounding method probably already has a `rank` variable. The branches should use that shared variable so the project compiles and the computed rank stays available afterwards.

In IapOfferManager, when a card id parses as a `CommandTypes` value, the code looks up its rank through `CommandManager.GetRank`. When it parses as a `SquadTypes` value, it uses `CharacterManager.GetRank` instead. Either way it then subtracts `howMany * GameConfig.GetCardSellPriceByRank(rank)` from `ProfileManager.m_PlayerGold`. Both branches declare the result with `var rank`. The enclosing scope probably also declares a `rank`. C# rejects a nested local that reuses an enclosing local's name, and even if it compiled, the inner variable would hide the outer one, so later code would never see the looked-up rank.

I'll drop the declarations so both branches assign to the existing `rank`. Renaming the inner locals would fix the build but leave the outer variable unset, which is probably not what follows expects. I still need to check that the outer `rank` has a type compatible with both `GetRank` results, and what value it holds when neither parse succeeds. A test should confirm that the gold deducted for a command card and for a squad card matches the sell price for its rank.